A few spots in the shared data-reader extension helpers carry needless noise: redundant parentheses around a cast's return value, a temporary used once before assignment, and a fully qualified reader type in one method signature. I want them tidied for readability with behaviour left exactly as it is.

The generic read helper returns the unboxed value wrapped in an extra pair of parentheses. The property-copy loop converts a mismatched value into a local d and then passes it straight to SetValue. ToStrList spells out System.Data.IDataReader even though the short name is used elsewhere in the file, which probably means the namespace is already imported. None of this is wrong, it just reads as clutter. I'll drop the parentheses, inline the ConvertBasicType call into SetValue, and shorten the parameter type to IDataReader.

Each edit is purely syntactic. The unboxing cast still throws on a type mismatch and still falls into the catch that returns defValue, and the conversion still runs only when PropertyType differs from the value's runtime type. The one thing to confirm is that IDataReader resolves to the System.Data interface, so the extension signature keeps the same target. Existing tests should pass unchanged. If any are missing, a test that reads an Int32 column as long and expects defValue, and one that copies a row into a property of a differing type, would pin the behaviour.